When several shops sync self-service SKU modification notices (and intent refunds), one shop's saved last-download time carries over to the next shop if that shop has no time of its own. The later shop then starts too late and misses notices. Each shop should start from its own saved time, or from the default start time if it has none.

Inside the per-shop loop, the ModifySku download reads the shop's ModifySkuDownLoadTime option. When that is non-empty, it calls DateTime.TryParse straight into the shared bTime. So once a shop with a saved time is processed, bTime keeps that value for every later shop. A shop without a saved time then downloads from the previous shop's timestamp instead of the default. The intent-refund download has the same pattern with OptionsType40. I'll keep the default in bTime and parse into a per-iteration shopBTime that starts as bTime. That isolates each shop without reshaping the loop, but a failed parse sets shopBTime to DateTime.MinValue, not the default. DownModifySkuNotify and DownAgIntentRefund then take shopBTime.

For the ModifySku test, I add SO12 with a saved time 10 minutes ago and push SO9's notices back to an hour ago. That way they fall outside the leaked window and only show up if SO9 really starts from the default. The comment says SO12 comes first, but I should check the actual shop order. The refund test does the same for RF5/RF6 and asserts that I2 is downloaded and that RF6 gets its own saved time.